In the demo building's Developed Elevations table, the elevations along the lettered grid lines are not reliably named "A", "B", and so on, as the numbered ones are. These elevations should carry proper text names so they can be listed and opened by name like the rest.

The demo builder creates the [Developed Elevations] table with ElevName as TEXT. For each grid line it inserts two points, PointOrder 1 and 2. The numbered lines pass CStr(ix + 1), which is a String. The lettered lines pass ChrW(AscW("A"c) + iy), which is a Char and not a String. Insert probably takes its values as Object and hands them to the database provider unchanged. A Char is probably bound differently from a String there, perhaps as a numeric code, or rejected on some runtimes such as Mono. So the lettered names come out wrong or the rows may not insert at all.

I will convert at the call site with CStr, matching the numbered lines. I prefer that to teaching Insert about Char, because the other call sites already pass strings and I don't want to change how every value is bound. Both lettered inserts need the change so that the two points of each elevation share the same name.

A test should read back the lettered rows and check that ElevName is the string "A", then "B", and so on, with two points per name.